The product validation result uses different words for the same stock state depending on where it is set. The business logic marks a stocked product as VALID_PRODUCT and an empty one as OUT_OF_STOCK. The database layer also uses VALID_PRODUCT for a stocked product, but NO_INVENTORY for an empty one. Callers therefore have to handle two "empty" outcomes. "Valid product" also says nothing about stock. The result should have one clear "in stock" value and one "out of stock" value, used the same way across all layers.

In this component, every place that decides stock state uses the same rule: an inventory count above zero means VALID_PRODUCT, otherwise OUT_OF_STOCK. This applies after decrementing, which is clamped at zero with Math.Max. It applies after incrementing. It applies after CorrectInventoryForCoil adjusts a coil's count, and after a bundle's count is taken as the minimum from CalculateMinGroupInventoryLevel. The database loader applies the same "greater than zero" test to OfficialCount, but falls back to NO_INVENTORY. So the cause is naming, not logic: two layers describe "nothing to sell" differently, and the positive case is named for validity rather than availability.

I'll rename the positive outcome on the enum to a name that says the product is available. In the database loader I'll use OUT_OF_STOCK instead of NO_INVENTORY, so both layers produce exactly the same pair. I could keep the old members as aliases, but that would leave two names for one meaning, which is the problem I'm fixing. With a rename, the compiler finds every reference I miss. The comparisons stay strictly "greater than zero", so a count of exactly zero still maps to out of stock, and the clamping and increment logic stay as they are. The other enum renames going on alongside this (identity, service mode, security event, CRUD operation) are separate call-site updates.

Other code still needs a look. Anything that switches on or compares against the old members has to change. If the enum name is ever turned into a string, for example sent to the GUI or logged and parsed, the text will change, and whatever consumes it must agree. Tests should cover the following: counts of one or more give the available value; zero gives OUT_OF_STOCK from both the cache path and the database path; decrementing from one lands on OUT_OF_STOCK; and a bundle with members at 7/2 and 10/3 reports 3 and is available.